When several cashier records are deleted together, the log entry records no bill numbers. It is only a run of semicolons, one per distinct record, so nobody can tell afterwards which bills were deleted. Each deleted record's bill number should appear in the log text.

In the loop over the selected rows, each row with an int Id that is not already in listIds gets its Id added to listIds and to strIdList. Then strBillNo is appended to strLog with a trailing ";". strBillNo is set to an empty string and never assigned after that, so two deleted records produce ";;". The bill number is already on the row in dlgCashierList_GridView, in the "SerialNo" column, so I read it there with GetRowCellValue(iRow, "SerialNo").

I cast with "as string" rather than calling ToString, so a null or non-string cell yields null instead of throwing. string.Concat treats null as empty, so that record just gets a bare ";", as happens today. Rows skipped as duplicates or without an int Id still contribute nothing. The stale comment about strBillNo being always empty needs rewriting. A test should delete two records and check that the log reads each SerialNo followed by ";", and that a missing SerialNo leaves only the separator.